Nothing tests how the library handles several databases that belong to one family, meaning separate files opened under the same database name in different slots. Each member should still find its own rows when sought through the family's "Key00" index, and nothing guards that today. Add that coverage. Separately, three tests repeat the same three checks that an error reached the event log, the file log and a message box under its event id. Those checks should live in one shared place so they stay consistent.

The tests open databases through SQLAccess and seek through the "Key00" index name. I suspect the library resolves a family's index columns once, from the first member, and reuses them for the others. Nothing checks that later members, each with its own file and data, still seek correctly under that sharing. I want a test that builds three files, for slots 50 to 52, by rewriting the test database path with the slot number. Each file gets a T110 table, a unique index on A000 whose name begins with "aaaaa" so it probably sorts first, and one row keyed 'k' whose L001 holds the slot number.

I prepare each file through a separate SQLAccess at slot 0 with an empty name and close it, so the shared _access never sees the setup connection. Then _access opens the file at that slot under "SKDATB0820" and opens recordset T110 at the same number. The test sets Key00, seeks '=' 'k', and asserts that L001 equals the slot. Because each row carries its own value, the test fails if a seek ever reads another member's data or the wrong index columns.

The other change is tidying. ExecuteDatabaseErrorShowsLogsAndThrows and two tests in other classes each check three things by hand: EventLogged, the tab-separated Warning line in FileLogText, and a MessageBoxCloser text. I move those checks into a shared helper in TestData that takes the exception and the event id, which means TestData needs Imports Xunit. I pass the id as an integer, so callers no longer hard-code "0" or "1" as strings.